In the relativistic voyage calculation, the distance covered while braking comes out negative. Callers add it to the distance already covered, so a trip's total distance shrinks during deceleration. The braking leg should count as positive distance travelled, like the accelerating leg.

Today the distance helper in RelativisticVoyage takes the start rapidity phi0, proper acceleration a, time t and a decelerating flag. It moves sinh(phi0) up or down by a·t/C and returns (c²/a)·(sqrt(1+phi²) − cosh(phi0)). While decelerating, phi shrinks toward zero, so gamma falls below cosh(phi0) and the difference is negative. Its own comment admits this, and it leaves callers to cope with the sign. Since they add the result to the distance already covered, braking subtracts distance.

I could flip the sign at every call site. Instead I multiply the result by −1 when decelerating, so the helper itself returns a positive distance on both legs. I avoid Math.Abs because I want the direction to be explicit.

The flip only gives a positive value while phi stays above −sinh(phi0). Whether callers keep t within the braking time still needs a look. A test should check that accelerating from rest to some rapidity and then braking from it back to rest give equal, positive distances. It should also check that the running total only grows.